The launcher's news list treats every item the same. When the site posts news about a new launcher release, the launcher cannot tell it apart from ordinary server news, so it cannot open that item inside the launcher itself. The site should be able to mark an item as a launcher release. The launcher should honour that mark, and treat any item without it as ordinary news. This needs to be covered by the launcher's non-WPF tests, so the behaviour is pinned down without a UI.

Right now `LauncherNewsClient` reads each item's title, summary, date text, url and optional image, and passes the url through `SafeDestination`. Nothing it produces says where an item should open. I want a boolean on `LauncherNews` that is set only when the item carries the release flag as a JSON `true`. A missing flag, a `false`, or a string such as "true" all count as an ordinary item. That keeps older site responses working unchanged, and a loosely typed value cannot switch on in-launcher opening.

To test this I have to run the news reader in the WPF-free test suite. The reader calls `LauncherNewsImage.SafeAddress`, but that class lives beside bitmap loading that uses System.Windows.Media.Imaging. I plan to make the class partial and move `SafeAddress` into its own file with no WPF imports. The reader can then probably build in the test project without dragging WPF in. The body of `SafeAddress` stays exactly as it is, so image validation does not change.

For the test, the fake `Site` handler gains a route for the news endpoint. It returns two items: the first is flagged as a release, and the second has no flag and a relative url. The test reads the list through `LauncherNewsClient` and checks that the flags come out as true then false, and that the second url comes back as an absolute address on the site. How `SafeDestination` resolves a relative path against the site probably needs a closer look, so the test makes that result explicit. I'll also update the doc comments on the test class and on `Site` to say they now cover the news list.